The authority-handling code in CommonModuleLib is fragile about which `NodeInfo` it means. Today it reads the bare name `NodeInfo` and pulls in several namespaces it does not need. Any of them could bring in another type with that name, which either breaks the build with an ambiguous reference or quietly binds the Tag casts to the wrong type. Every tree-node Tag in this code should clearly resolve to the tree control's `NodeInfo`, so the project keeps compiling as other namespaces grow. The authority behaviour itself must stay exactly the same.

This file handles authority replies for the device tree. In the SUCCESS, CM_UNEXPECTED_ERROR and failure branches it reads each node's `Tag` as `NodeInfo`, flips `Authority`, and writes the object back into `Tag`. Several helpers do the same kind of read: `DeviceAlreadyAuthority`, the site-UID lookup that walks `Parent` until it finds `NODETYPE.SITE`, and the device-UID lookup that checks `NODETYPE.DEVICE`, `CHANNEL` and `CAMERA`. Every one of those casts uses the bare name `NodeInfo`. The type intended is `CommonCustomControlLib.CustomTreeView.NodeInfo`, the one the tree control stores in `Tag`.

The bare name is the weak point. The file imports `CommonModuleLib.Functions.DeviceTree`, `CommonModuleLib.Functions.DeviceInfoView`, `CommonCustomControlLib.CommonCustomControl`, `CustomLabel`, `CustomComboBox` and `LogLib.LogFactory`, and it is itself declared in `namespace CommonModuleLib`. If any of those namespaces now has, or later gets, a type called `NodeInfo`, the compiler either reports an ambiguous reference or prefers the enclosing namespace's type over the using directive. I suspect one of the DeviceTree-side namespaces is the likely source, but that still needs a look. The second outcome is worse than the first. Because members of `CommonModuleLib` are looked up before the compilation unit's usings, even a plain alias named `NodeInfo` would not protect these casts.

So I give the tree's type a distinct alias, `TreeNodeInfo`, pointing at the fully qualified `CommonCustomControlLib.CustomTreeView.NodeInfo`, and I use it in every cast. I prefer this to writing the full name at each site, because the casts are already long conditions such as the CHANNEL/CAMERA/IPCAMERA check. I also prefer it to renaming the tree control's class, which would ripple through a shared library. At the same time I drop the usings this file does not use: DeviceTree, DeviceInfoView, LogFactory, CommonCustomControl, CustomLabel and CustomComboBox. That shrinks the set of namespaces that could collide. `CommonLib.Control`, `CommonMessageForms` and `CommonCustomControlLib` stay, since I am not confident they are unused here. The build will tell me if anything I removed was still needed.

The behaviour has to stay the same, and it does as long as the alias names the same type the casts already resolved to. The read-modify-write on `Tag` keeps working. The existing comments warn that a value-type `NodeInfo` would lose changes unless `Tag` is reassigned. The code already reassigns it everywhere, and I leave that as it is. One thing is worth checking: the direct casts throw if a node's `Tag` holds some other type. So any other type named `NodeInfo` must never end up in these trees' Tags, or the alias would hide a mismatch instead of a compile error.

Other files in `CommonModuleLib` have the same exposure. The file that builds the site/EPOS device lists uses both `as NodeInfo` and direct casts, and it needs the same alias applied the same way. The new sorter classes use plain `NodeInfo` with only the CustomTreeView using. They probably resolve fine unless a `CommonModuleLib.NodeInfo` appears, and in that case they need the same treatment. I will search the project for remaining bare `NodeInfo` uses in files that also import the DeviceTree namespaces.

For tests, the first gate is a clean build with no ambiguity errors. Beyond that, a test should build a small tree whose Tags are CustomTreeView `NodeInfo` objects and drive the SUCCESS and failure paths. It should check that `Authority` and `Checked` end up the same as before, and that the SITE and DEVICE/CHANNEL/CAMERA lookups still return the same Guids.